The terrain height test runs more inline cases than it needs, and the same is true across several other test files. I want each theory trimmed to a small set of cases that each pin down distinct behaviour, so the suite is easier to read and maintain without losing meaningful coverage.

HeightBlendsTheCellCornersAndClampsOutsideTheGrid builds a terrain with Width 2 and Height 1 and checks interpolated heights at seven points. Three of them seem to overlap with the rest. (0.25, 0) and (1.5, 0.25) are more interior blends on top of (0.5, 0.5). (9, 9) clamps both axes high, which (5, 0.5) and (0.5, 9) already cover one axis at a time. The four I keep still cover an interior blend, a clamp below the grid on both axes, and a clamp past the far edge on x and on y separately. I am dropping whole cases rather than changing expected values, so the assertion body and the terrain setup stay as they are.

This is part of a wider trim. In other files I am collapsing theories into single facts, dropping overlapping inline data, and replacing a per-draw positive-count check with one exact IndexCount sequence. One risk remains here: the second cell's interior is now only reached through a clamped point. If blending across cell boundaries matters, (1.5, 0.25) is probably the case to reconsider.